The department tree view crashes with an index-out-of-range error when no departments are loaded into it, for example on an empty dictionary. The view should open normally with an empty tree and no crash, so users can still work with the form.

Right now, after m_lngGetDeptName fills lsvDepartName inside a BeginUpdate/EndUpdate pair, the code expands Nodes[0] and then sets SelectedNode to Nodes[0] with no check. If the fill adds nothing, the expand throws and the select is never reached. Probably the loader returns without adding nodes when the query comes back empty or fails, so an empty collection is a real case and not a corruption.

I'm going to guard each access with a check that Nodes.Count is greater than 0 and leave the order alone: Focus, then expand, then EndUpdate, then select. That way the populated case behaves exactly as it does now. I thought about one early return, but it would skip EndUpdate and leave the tree stuck in update mode, so I'm using two small guards instead. A test should load an empty department set and confirm there's no exception and SelectedNode stays null. It should also check that a non-empty set still expands the first node and selects it.